In the touchpad gaze input, releasing the touchpad clicks whatever object the user is looking at, even when the press started on a different one. A press on one button followed by a look at another and a release should not click either button. The click should fire only on the object that was pressed.

When the touchpad is released, the module sends pointer-up to `_pointerData.pointerPress`. It then runs `ExecuteHierarchy` with the click handler on `IOAobj`, which is the object under the gaze. This happens whenever the press is eligible, it was released within `SHORT_CLICK_TIME`, and the touch phase is still Stationary. Nothing checks that `IOAobj` relates to the object that received the press, so looking away between press and release sends the click to a different target. The Stationary check only catches finger movement on the pad, not gaze movement.

I'll add one more condition to the same `if`. It compares the click handler that `GetEventHandler<IPointerClickHandler>` resolves from `pointerPressRaycast.gameObject` with the one it resolves from `IOAobj`. Comparing handlers rather than raw GameObjects lets a press on a child and a release on a sibling under the same button still count. The same check goes into the other input modules so they all behave alike. A test should cover three cases. Press on A and release while gazing at B: no click. Press and release on A: one click. Press on a child of A and release on A: a click.